The shared-link slide sync code carries redundant noise. There are explicit casts on the "%P" header check and a throwaway local plus a null-forgiving operator when saving the sync state. Tidy it to match the cleanup in the other services, without changing behaviour.

Today the PDF sniff compares each of the first two bytes against (byte)'%' and (byte)'P'. Once a byte is promoted to int, it compares against a char just as well, so the casts add nothing. The result stays the same: the check still fails when there are fewer than 8 bytes or when either of the first two bytes is not '%' or 'P'. After the sync, the code builds a newState local only to pass it straight to SaveState. It also writes fileId! even though that flow has probably already checked fileId. I inline the SyncState construction and drop the `!`.

The part to watch is dropping the null-forgiving operator. If the compiler's flow analysis cannot prove fileId is non-null at that point, a nullable warning comes back. I need to check that the earlier guard covers it before I rely on this. This is the same kind of cleanup as in the hotkey, startup and thumbnail services. A test should pin two things. A non-PDF body is still rejected with the "not link-shared" message. A successful sync still saves both FileId and PdfSha256.